The test track has two problems. First, the ice patch starts at z = -70, only a few metres ahead of the van's spawn at z = -80. The van cannot build speed on snow before it reaches the ice, so the ice-slip scenario does not test a van arriving at about 10 m/s. Second, the whole track sits away from the road, and the game's limit on how far the robot may stray from the road pulls the robot back to the road path. Robot test walks therefore go wrong. Both scenarios should run as intended.

The track builder now lays ice over x = -36..-5 and z = -70..-22, and the summary comment describes the same range. The van spawns at (0, 0.5, -80), and the SlipIce scenario begins at z = -75. That leaves only about 5 m of run-up before the ice, which is too little for the van to reach 10 m/s on snow. I will move the ice's near edge to z = -56 so there is roughly 20 m of approach. I will also pull the x edge in to -6. The far edge stays at z = -22, and the deep-snow and snow zones do not change. The class doc comment has to be updated to match, and I will add a short comment at the zone explaining the run-up. It would be worth checking whether any driver scenario assumes ice at z values between -70 and -56. I expect the drivers only need the ice ahead of them, but that still needs a look.

The robot problem has a different cause. The movement balance setting maxRobotDistanceFromRoad assumes a real road path. This test track has no road near it, so the limit sends the robot back toward the road path. I do not want to add a test-only branch to the robot movement code. Instead, the bootstrap will raise that limit to float.MaxValue on the live GameManager balance. I need to guard against a null GameManager.Instance and a null Balance, because the bootstrap may run without a manager. The override must happen before the van and robot are built, so the robot never sees the old limit.

A test should check two things. First, the van's speed as it enters the ice at z = -56 is close to 10 m/s. Second, the robot walk at z = -60 stays on its line and does not drift back toward the road path.